The battle test for a boss punch also checks what happens when the player's life runs out, so it covers two unrelated behaviours. It should only confirm that a punch reaches the player through the arm and that the hit shows everywhere.

Today the punch test runs the battle for 0.5 seconds and enters `Boss.State.punch` with the Punch animation. It steps until `Damage.life` leaves 1, then checks three things: the DamageFlash alpha fades back to 0, the LifeBar x scale sits near 0.9, and the boss returns to idle. After that it sets `Damage.life` to 0.05, punches again and runs 1.5 seconds. It then asserts that life reaches 0, that the WayBig `Boss` is disabled, and that a "Stinkfly Exausted-Loop" anim line appears. The name itself says "UntilLifeRunsOut". Because both behaviours share one test, a failure in the hit display hides the death result, since the death checks come after it and never run.

I will drop the end-of-life tail and rename the test so the name matches what it checks. The hit assertions before that point stay as they are. The score test for a projectile hit followed by a charge is going away in the same change, so the battle behaviour is probably being reworked elsewhere. Before removing anything, I still need to check that life reaching 0, the disabled boss and the exhausted animation are covered somewhere else or are meant to change.